Running a property search that uses the user's suburbs quietly alters those suburbs. The search works out a bounding box around each suburb and stores the min/max latitude and longitude on the user's own suburb objects. The preferences therefore look changed after every search, and the property list then drops a map-area search it should keep. A search should read the user's suburbs without changing them, so the saved preferences stay exactly as the user set them and the list keeps the search it was showing.

Right now the loop over the user's suburbs turns each suburb's Radius (in metres) into degrees by dividing by 1000 and then by 111. It writes suburb.MinLatitude and suburb.MaxLatitude as the latitude plus or minus that value. For longitude it divides the radius by the cosine of the latitude and writes suburb.MinLongitude and suburb.MaxLongitude. It then folds those fields into LAT_START, LAT_END, LONG_START and LONG_END, comparing absolute values and treating the default zero as "not yet set". The suburb objects are the user's preference entries, so each search writes four new values into the preferences. Probably a later equality or change check on the preferences sees them as edited, and that is why the list drops a map-area search.

The smallest fix is to keep the four bounds in locals inside the loop and fold those into the overall box. The arithmetic stays exactly the same, so the search area does not move. The other option is to clone each suburb before the loop, but that copies objects only to fill four numbers, and it could still leak if a clone is shared. Locals make it plain that nothing is written back. I still need to check whether anything downstream reads MinLatitude and its siblings off the suburb model after this loop. Any such reader would have to use the aggregated bounds instead. I'll add a comment saying why the values are not stored.

A test should set up a user with Surry Hills at 1.5 km and Newtown at 1 km, run the search, and check that the stored suburbs are unchanged afterwards, with their min/max fields still at their defaults. It should also check that a map-area search on the list survives. The results should still cover listings in both suburbs.